The scene 2 (Level 1) test scene is laid out so that gameplay tests of shooting and aiming cannot give clean results. Soldiers float half a unit above the ground, the second soldier stands near the first, containers and enemy spawn points crowd the middle of the field, and the material targets sit low, where the line of sight to them can pass through other objects. The death animation is also short enough that it may end before a test can see it. The layout should let a shot or an aim hit only what is meant, and keep the death animation visibly playing.

Scenes builds the test world from helpers. Enemy gives each soldier a capsule collider through Box with a height of 2, a body, and animation clips through Clips. Every soldier, rocketeer, helicopter trooper and spawn point is placed at a height of 0.5. With a capsule 2 units tall, a centre at 0.5 leaves the soldier partly below the floor and off the height the crosshair expects. I am raising all of these centres to 1 so the feet rest on the ground. That covers Soldier, Soldier2, RocketSoldier, enemyPos12 and enemyPos14, the helicopter's Enemy1 and Enemy2, and the four HeliSoldiers. Changing them together keeps the scene consistent, so no single test depends on an odd offset.

The new gameplay tests start scene 2, wait a second, and hold fire with the view facing forward. They expect the crosshair to turn red on Soldier and expect exactly that soldier to die once, so kill and the PlayerPrefs totals each reach 1. Soldier2 sits at -5 on x, only five units from Soldier at z 12. A spread of shots, or a hit test against the capsules, could touch both soldiers and count a second kill. Moving Soldier2 to -8 gives the first soldier a clear margin. I am keeping Soldier at x 0 because the tests rely on it being straight ahead.

Next I look at the obstacles. The containers and the spawn points for enemy12 and enemy14 are at ±10 on x, near the paths the view takes at the start and when it turns toward a target. I am moving them out to ±20. The five material targets (Drum, Metal, Wood, Concrete, Water) sit in a row at z 40, at a height of 1.3, spaced 10 apart from -20. The new Play.Aim helper points the Main Camera straight at a named object. The test then expects the cross to switch from redCross to standardCross, which means nothing hostile may lie on that line. At height 1.3, the line to Metal at -10 runs close to Container23 and the spawn point in front of it. I am raising the targets to 6 and spreading them 15 apart from -30. That lifts the line of sight above the soldiers and containers and keeps each target apart from the others.

The death clip also needs care. Enemy currently calls Clips with 1 for both SoldierClips and DeathClips. The numeric argument is probably the clip length. The test holds fire for one second and then asserts that Daying_on_belt is still playing on Soldier. A one-second death clip could already have ended by then, depending on when the kill landed inside the hold. Setting it to 3 keeps the clip playing through that check. The test then holds for two more seconds and expects Soldier to be gone. Whether the removal happens at the end of the clip or on a separate timer still needs a look, so that the new length does not push the removal past that window.

I am leaving the gunship, the heli spawn height and the rest of the scene as they are. I should still confirm that no other test depends on the old positions, for example a distance check against activationdistance 30 or the rocketeer's attackDist of 40. Both relate to positions I am only lifting, not moving along z.

The tests should pin down the following. Holding fire kills Soldier exactly once and Soldier2 survives. The death animation is still playing after one second, and the soldier is removed after two more. Aiming at Metal shows the standard cross. Firing the full clip sends thirty FireSound lines, with no other enemy or obstacle in the way.